When a stored page has an empty or short content type, such as an FTP listing saved with no type, double-clicking it in the content changes window throws. The code takes the first four characters of the type to check for "text", and that fails when the string is shorter than four characters. Such a page should be handled as non-text. The user should get the usual message that it cannot be viewed, and no browser window should open and no error should occur.

In formPages, gridPages_MouseDoubleClick reads the ContentType of the selected row and checks _type.Substring(0, 4) against "text". An empty DataType, or any type shorter than four characters, makes Substring throw before the text/non-text branch is ever reached. I'll use a case-insensitive StartsWith("text") check instead. It gives the same answer for every type of four or more characters and returns false for shorter ones, so those fall through to the existing else branch. I could add an explicit length guard, but StartsWith already says what the check means, so I don't see the point. I have not checked whether ContentType can be DBNull here. CStr would probably fail on that before this line runs, so it is worth a look.

For the test, I'll insert a Pages row with DataType '' and zero-length data for an ftp monitor. Then I select row 1, answer the message box with OK, and invoke the double-click handler through reflection. The test asserts that no formBrowser is open. Both tests now open a formPages, so I'll close it at the end of each. OpenContentChanges should also pick the formPages whose MainForm is the form under test rather than calling Single() on all open forms. Otherwise a leftover window from another test could make it throw or return the wrong form.